The code that builds an n×n complex identity matrix, stored column-major with leading dimension n, is copied in several places: the general inverse, the condition-estimate routine and the packed inverse routines. Each copy can drift from the others. The construction should be written once and shared by all callers, with no change in behaviour.

The inverse routine in this file first rejects a zero diagonal entry, returning i + 1 for the first one it finds. It then allocates a Complex[n * n] and sets x[i + i * n] = 1 along the diagonal. It solves against that with Getrs and copies the result back into a with stride lda. The condition-estimate code elsewhere builds the same identity inline. Pptri and the Sptrs-based packed inverse call a private Identity helper that is local to their class. So the same two lines live in three forms. I'll move the builder into this Lapack class as an internal static Identity(int n) so every caller can use Lapack.Identity. Then I'll delete the private copy rather than keep two helpers with the same name.

The output must match what each caller gets now. The array is zero-filled with ones on the diagonal, and its leading dimension is n, not lda. That is why the copy-back loop still reads x[i + j * n]. For n = 0 the helper returns an empty array. A test should check that inverses, condition estimates and packed inverses give the same values as before, including n = 1 and a case where lda is greater than n.